Touching a white or yellow bounce bar currently triggers the bounce and spawns the bar's visual effect for every kind of contact event the player records. Only one kind of contact should trigger it, so the player doesn't bounce repeatedly or spawn duplicate effects.

In the collision-handling switch in Player, the "WhiteBar(Clone)" and "YellowBar(Clone)" cases always instantiate bounceBarEffect at c.col.contacts[0].point, set the matching Animator trigger, and call BounceBar(). Each recorded contact carries a type field. Probably the same bar produces several entries with different type values, for example an enter and a continuing or exit event, so the bounce and the effect fire more than once per touch. The fix is to gate both cases on c.type == 1 and leave the other types as a no-op that just breaks.

I keep the check inside each case instead of filtering the whole list, because other cases such as the BlackStar handling may depend on the other types. I still need to confirm what type 1 means where these contacts are recorded. If an entry of another type has no contacts, the check also stops the contacts[0] access from running for it. A test should show that one touch of each bar color produces exactly one bounce and one effect, and that entries of other types on the same bar produce neither.